The cleanup loops in ProjectileNetwork enumerate dictionaries through a `pair` variable, then unpack `pair.Key` and `pair.Value` by hand on one crowded line. This is noisier than the tuple deconstruction used elsewhere in the mod. Tidy it up without changing behaviour, so the code reads consistently.

CleanupProjectiles walks PendingProjectiles, and CleanupServerShots walks ServerShots. Each loop takes a KeyValuePair named `pair` and immediately declares `key` plus `projectile` or `shot` from it, with two statements on one line. The loop bodies only use those locals. That means deconstructing in the foreach header, as HomingBullets already does with `foreach (var (key, tracked) in Tracked)`, gives the same variables under the same names. The bodies stay exactly as they are. KeyValuePair deconstruction is presumably already available, since that other file compiles with it.

There is no edge-case shift. Expired keys are still collected into a lazily created list and removed after enumeration, so the dictionaries are never mutated mid-loop. Ordering and the Owner and ProjectileManager checks are untouched. This is purely cosmetic, so no new test is needed. Existing cleanup behaviour should simply keep passing: stale pending projectiles are dropped, and server shots are removed once `now >= shot.ExpiresAt`.